The CNPJ check-digit validation is hard to follow because its working arrays have names that don't say what they hold. `num` holds the individual digits, `res` holds the weighted sums and `valida` holds the remainders mod 11. Anyone reviewing or debugging the algorithm has to reverse-engineer those roles from the arithmetic. The arrays should be renamed so that each name states its contents and the code reads like the algorithm's description. The validation result for every input must stay exactly as it is today.

The method validates a CNPJ against the multiplier string "6543298765432". It parses each of the 14 characters into `num`. For positions up to 11 it adds each digit times the multiplier one position ahead into `res[0]`, and for positions up to 12 it adds each digit times the multiplier at the same position into `res[1]`. For each of the two check digits it takes `res[j] % 11` into `valida[j]`. A remainder of 0 or 1 requires `num[12 + j]` to be 0. Otherwise that digit must equal 11 minus the remainder. The logic is fine. The trouble is that `res` and `valida` suggest "result" and "validation", when they actually hold sums and remainders. `valida` also sits next to `resultValidacao`, which really is a validation result, so it reads as if it were one too.

I'm renaming `num` to `digitos`, `res` to `soma` and `valida` to `resto`. These Portuguese names match the existing comments, which already speak of "soma das 12 primeiras posições", and the naming style of `resultValidacao`. I'm not switching to English names or restructuring the loops, because that would mix languages in one method and make the review harder than it needs to be. `resultValidacao` and `mult` already describe what they hold, so they stay as they are.

The renaming is purely mechanical. Array sizes, initial zeros, loop bounds, the index arithmetic `12 + j` and `i + 1`, and the parsing behaviour stay identical. The parsing behaviour means a non-digit or a too-short string still throws inside the try and is treated as invalid. All three arrays are locals declared at the top of the method, so no other code can refer to them. I only need to check that every occurrence within the method is renamed. Existing tests on known-valid CNPJs, on a bad check digit at either position, on all zeros, on short input and on input with non-digits should pass unchanged. Those tests are the thing to confirm.